On Main Street during the tutorial, claiming the first quest (a Candy Shop game) can give the same figure a next quest that has no shop, such as "unlock a shop". The street quest pin then asks the store settings for a street store with no scene. This can fault during the pin's reload. The result is a logged error and possibly a pin showing when it should not. The pin should just stay hidden for quests without a shop, including cafe quests, and nothing should fault.

Today QuestHolderStreet decides its visibility on two conditions. The slot's QuestGiver must still be the character captured in Initialise. And StoreSettingsController.Instance.GetStreetStoreIsOn(QuestSlot.Quest.Scenes) must equal MasterController.Instance.currentGame. It makes no check on the quest's Scenes first. So when a quest has Scenes.None, or is tied to the cafe, which has no street store, the lookup gets a value it probably cannot map to a street. The fault likely shows up under QuestHolderStreet.Reload.

The fix I prefer is to short-circuit in the holder itself. The pin shows only if Scenes is neither None nor Cafe, and only then does it call GetStreetStoreIsOn. I could make GetStreetStoreIsOn tolerate those values instead. But that widens its contract for every caller, and "no shop" is a pin concern. A quest without a shop simply has no street pin, so the holder is the right place. I'll update the comment to say the quest must have a shop on the current game's street. Other callers of GetStreetStoreIsOn may need the same look, and I'll check them separately.

For the test, I boot a save on Main Street in the tutorial, with slot 0 holding a completed CandyShop-Common_PlayGame-0 quest from giver 4. I fix the random seed at 8 so the follow-up quest lands on the same figure, then click questButton and QuestClaimButton. It should pin down that the slot's giver is LippyLips and its quest Scenes is None. The QuestHolderStreet(Clone) pin must be inactive. It should also capture console output and assert it has no QuestHolderStreet.Reload entry.